Every outgoing EMDR request (searchRegistryItem, demandContent and getMetadata) should carry a ReplyTo address that points at our MIS callback service. Today, if the callback reply-to address is not set, the request still goes out with an empty ReplyTo. The remote side then has nowhere to deliver its asynchronous answer, and nothing on our side reports the problem. The request should always include the callback address. A missing address should be treated as a setup error and surface clearly, rather than producing requests whose replies silently never arrive.

In the handlers for searchRegistryItem, demandContent and getMetadata, the code fills the shared MessageInspector.HeaderAddrAttrs before each call: Action, ReplyTo, To and MessageID. For ReplyTo it checks EmdrMisCallbackService.ReplyToAddress. If that value is null, ReplyTo becomes null. Otherwise it gets a new EndpointAddress built from the value. So the null case is quietly allowed, and the message goes out without a usable reply destination.

That fallback is the cause of the problem. These calls are asynchronous: the answer comes back to our callback service, correlated by MessageID. A request with no ReplyTo cannot complete. Yet the handler carries on as though it were fine and waits for a reply that cannot come. Accepting null here hides a configuration or startup-order fault behind a hang or a timeout somewhere else.

I want ReplyTo always built from ReplyToAddress, in all three places. One option is to keep the conditional and log a warning, but that still sends useless requests. Another is to skip the call when the address is null, but then each handler needs its own error path. A simpler route is to make the callback service guarantee that the address exists. That belongs in the service's own initialisation, and it is probably part of the wider change in the other files. The handlers can then stop handling the null case. If the value is still null at call time, the EndpointAddress constructor should throw, and that is a loud failure at the point of use rather than a silent one. I still need to check exactly what the constructor does with a null argument for the type ReplyToAddress has.

One edge case is the first request arriving before the callback service has set its address. I need to check where ReplyToAddress is assigned and whether the handlers can run before that. The three handlers also share one static HeaderAddrAttrs slot, and the existing comment already notes that concurrent calls share it. Building ReplyTo fresh on each call does not change that, and I am not trying to fix it here. The To and MessageID assignments stay as they are.

A test should check two things. With the callback address configured, each of the three operations sends a message whose ReplyTo equals that address. With the address missing, the call fails with a clear error and does not send a request with an empty ReplyTo.